The network-interface hardware info reports its utilization refresh thread as not running for a short window right after it has been started. Code that checks the running state immediately after startup gets a wrong answer. The state should read as running from the moment the thread is launched.

Right now the start method creates `refreshingThread`, sets its name and priority, and calls `Start()`. `utilizationRefreshThreadRunning` only becomes true inside `RefreshThreadEntryPoint`, before the `while (true)` loop. That leaves a race: between `Start()` returning and the new thread being scheduled, the flag is still false. A caller, or a second start attempt, can read it in that gap and decide the thread isn't running. The fix is to set the flag on the starting thread just before `Start()` and drop the assignment from the entry point. I'm not adding a lock or a wait handle. The flag only has to be true before anyone can observe the thread as started, and setting it synchronously is enough for that.

The memory info and hardware info classes follow the same pattern, and I'm changing them the same way so all three behave alike. I still need to check where the flag is cleared and read, to confirm that nothing relies on it being set from inside the thread. A test should start refreshing and assert right away, with no delay, that the running state is true.